When a plugin reply has a field that is explicitly null, reading it as an int, double or bool should fall back to the caller's default, not throw. Decimal strings such as "1.5" should also parse the same under any current culture. Right now German-locale devices misread them.

Today optDouble, optInt and optBool try to cast mJsonData[key], and on failure the catch block logs the key, the value and its type in debug builds. A null value makes the cast throw, which is expected. But the log line then calls mJsonData[key].GetType() on that null, so a NullReferenceException escapes from inside the catch block. The caller never gets its default. Making that call null-conditional keeps the diagnostic and lets the method go on to its fallback. The log message is debug-only, so I don't want to restructure the cast logic around it. Separately, convertToDouble calls Double.TryParse with the current culture. Under a comma-decimal culture such as de-DE, "1.5" either fails or parses as the wrong number. Passing CultureInfo.InvariantCulture fixes that, because JSON-style numbers always use a dot.

The test should build a reply holding {"n":null} and read it through all three accessors with non-trivial defaults (7, 7.0, true). It should also call convertToDouble("1.5") with CurrentCulture set to de-DE, restoring the culture in a finally block. Calling GGLLog.initialize() first probably makes sure the debug-only logging path actually runs.